The visit check form does not count a filled-in medication note or a note on a routine answer as unsaved input. A user can lose that text, for example when leaving the form, without any warning. Any typed note in these places should mark the form as having unsaved content.

The expression that decides whether the form holds typed-in content is a chain of IsNullOrWhiteSpace checks. It covers KmNote, _tellNote, and the MissedIn Note and Who fields. It does not look at _form.MedicationNote or at the per-routine notes in _form.Routines.Answers. Text typed only there is therefore not treated as content, and whatever relies on this check, probably a discard or navigation guard, lets it go without a word. I'll extend the same chain rather than build a separate tracker. It stays one readable expression and keeps the same whitespace rule: a note of only spaces still does not count.

For routines I'll check Answers.Values with Any, looking for a note that is not blank. An empty dictionary then yields false. Tests should show that a lone medication note makes the check true, that a single routine answer with a note makes it true, and that whitespace-only notes leave it false.